When the register pushes receipts to the cloud, receipts that share the exact same timestamp can go missing if they straddle a page boundary. This happens, for example, after many sales are saved together. Every completed receipt must reach the server exactly once, whatever the timestamps or batch size. I want a regression test that creates more than one page of same-time receipts, runs a sync, and confirms that all of them are sent.

The sync engine (`kasa.Motor.CalistirAsync`) probably pages through unsent receipts 200 at a time, going by the test comment, and uses the last receipt's `Tarih` as a cursor. If the next page filters on "Tarih greater than the cursor", then any receipts with the same timestamp left over from the previous page are skipped. The comment in the test assumes one `SaveChangesAsync` gives every receipt the same time, so 201 receipts is the smallest case that crosses a page of 200. I still need to check the actual paging query in the motor. If it uses a single timestamp cursor, the fix is probably a compound cursor on (Tarih, Id), or a sent flag. I should not make the comparison inclusive, because that resends receipts.

The test starts a `BulutSunucusu` and a SQLite `TestVeritabani`. It creates a shift and adds 201 completed `Satis` rows with sequential `FisNo` values. It waits 2500 ms before syncing, probably so the rows fall outside a recent-activity window the motor may apply; I should confirm that. Then it sums the `fisler` arrays across every payload in "gonderilenler". It asserts both the motor's reported receipt count and the server-side total equal 201. Checking the server total catches dropped receipts and double sends, not just a miscounted return value.